ParseCollapse in OpenSeesRunner is hard to read. Its step-lookup helper is named X, which clashes with the list x of times or load factors it is most often applied to, so expressions like X(x, s) read as noise. The collapse settings are held in a two-letter local sc. The section banner and doc comment talk about "recorder output" and a "collapse pushdown", although the method handles both the dynamic and the pushdown procedures. I want the names and comments to say what they mean, with the parsed results, JSON output and warning texts left exactly as they are.

ParseCollapse reads the results of a collapse run into a JSON object that the viewer plays. A local function, X(v, step), returns v at index step, clamped to the last element, so a step past the end of a shorter series gives its final value. It is applied to x (time for the dynamic procedure, step index otherwise), to disp, and to factor. It drives the frame captions, the timeline positions, the event list, the collapse entry's "x", and "removalDisp". The collapse settings come from plan.Collapse, held in sc, which feeds name, node, procedure, limit, damping ratio, omega, and two warning messages.

The trouble is only readability. X(x, s) puts a one-letter function next to a one-letter list of almost the same name, and sc tells a reader nothing. The banner "collapse pushdown" is also misleading, because the same method handles the "dynamic" procedure, and "recorder output" describes where the text comes from, not what the method deals with.

I am renaming X to At, because what it does is index a series at a step, and sc to collapse, which matches plan.Collapse. I am also rewriting the banner and the summary to talk about the collapse results. I considered folding the clamp into a shared helper or giving it a more explicit name such as AtStepClamped. But it is a one-line local used only here, and a short verb keeps the caption interpolations readable on one line. The local bool collapsed already exists next to collapse. The two names differ in type and in meaning, but they do sit side by side, so I will check that no use of collapse was meant to be collapsed. collapseStep is unaffected.

Every call site has to change together. That covers the frame label and x-selector lambdas passed to BuildFrames, the event list, entry["collapse"]["x"], and removalDisp. The sc reads to update are Scenario, name, node, procedure, limit, Damping, Omega, the two notes, and the frameCollapse object at the end. Any missed X reference fails to compile, so the compiler catches stragglers. A leftover sc would also fail to compile, since the declaration disappears. I will not change the clamping logic, and the Dbl and Int helpers stay as they are.

Edge cases to keep intact: a step beyond the end of a list still clamps to the last value, so collapse or stop steps past the recorded series keep working. The stopStep fallback in entry["collapse"] still picks collapseStep when it is non-negative. removalDisp is still written only when removed >= 0. The format strings are untouched, including the millimetre conversion with * -1000 and the limit shown with * 1000.

As a test, I would run ParseCollapse on a fixed dynamic result and a fixed pushdown result, before and after the rename, and compare the JSON byte for byte. That pins the captions, the event "x" values, collapse.x, removalDisp, damping, omega and the warnings. The check should include a case where collapseStep or stopStep exceeds the list length, so that the clamping in At is exercised.